Looking up a hotel by code, or checking whether a hotel name is already taken, does not work against the database: an existing hotel such as "西湖宾馆" should be reported as existing and an unknown name should not. The duplicate-name check depends on this, so it needs to work.

Both lookups start from _session.GetAll() and then narrow it with a Where that compares a.HotelCode.ToTrim() or a.HotelName.ToTrim() to the argument. Only after that does HotelList.ToList() run the query. GetAll() is probably a queryable backed by the persistence layer. ToTrim is probably our own extension method, and a query provider cannot turn a custom method like that into SQL, so the filter fails or is mis-evaluated. The standard string Trim() is something providers do translate. Swapping ToTrim for Trim keeps the intent of comparing trimmed values while letting the database do the filtering. I'd rather do that than pull every hotel into memory with ToList before filtering.

One edge case: if ToTrim was null-safe and a row has a null code or name, the database TRIM should just yield null and not match. That only holds while the query is translated, so the behaviour is worth a quick check. Other places that use ToTrim inside queryable predicates probably need the same look. A test should add a hotel and assert that CheckDataIsExists returns true for its name with type "HotelName" and false for a name that does not exist.